UI messages reach monitors only as one flattened string plus the message type cast to an int. A timestamped message view cannot get the type as a real enum value or keep the text and detail distinct. Monitors of both kinds should get each displayed message.

Today `UiMessage.Display` joins the text and detail into one string. It adds "\n <detail>" only when the detail is not blank, then invokes `m_monitors` with that string and `(int)type`. The single `OnUiMessageDelegate` signature is the whole contract. A consumer that wants the enum and the separate detail would have to parse the string and cast the int back. I could change the existing delegate to carry more, but every current subscriber, such as `UiMessageQueueContainer.OnUiMessageText`, would break. So I'll add a second delegate type taking text, detail and `eType`, with its own static field and an `AttachMessageMonitor` overload. `Display` will invoke it after the legacy monitors, copying the field to a local first, as the existing path does.

The timestamped container needs a handler with the new signature. It should rebuild the message the same way, with the detail appended only when it is present, and record the type as its style. In the test, one `Display` call with a detail feeds both containers. I'll check that the legacy queue still holds "Error dbc attribute\n <line 3>". I'll also check that the stamped queue has an entry whose `Message` includes the detail suffix and whose `Style` is the error type.